The end-to-end client tests cover the inventory and the shop, but nothing drives the workshop upgrade flow. A player can open an equipped weapon's details, press Upgrade, reach the upgrade window, feed a material item, add a lucky stone and upgrade. That whole path can break without any test failing. I want a test that goes through these steps in the real client UI and then checks the server state: the gold charged, the material and lucky stone consumed, and the weapon's upgrade level raised. It should also check that an item already at upgrade 10 goes up a grade when upgraded.

The test helper `slotOf` looks only in the bag's slot wrap. It calls `GameObject.Find(Slots)` once and scans its children for a `UIItemSlot` whose `ItemInfo.item_no` matches the item. For the upgrade flow I have to click a material in the workshop's material list, a different scroll wrap under the ContentsShop UI. So the helper needs to take the list path as a parameter, with the bag's `Slots` as the default. That keeps every existing caller working unchanged. A separate copy of the helper for the workshop would duplicate the scan.

I also want two robustness changes in that helper. The workshop list probably does not exist on the first frame the upgrade window appears. So the helper should wait with `waitUntil` until `GameObject.Find(list)` returns something, instead of dereferencing null. Scroll lists often recycle cells, so a hidden cell may still carry stale `ItemInfo`. I'll match only cells whose `gameObject.activeInHierarchy` is true, so the click lands on a slot the player can actually see. For the bag this changes nothing as long as its cells are active. I should confirm that no existing test depends on matching a hidden bag cell.

Pressing BtnUpgrade in the item info window makes the player walk to the workshop NPC, and only then does the window open. So I'll add a small step that waits until the UpgradeShopWindow is active and then settles for `Player.Program.SettleFrames`, as the other navigation steps do. It takes the panel path so other workshop windows can use it later.

The test itself starts a character with 10000 gold, the starting weapon, a material 106002 at upgrade 4, a second 106001 at upgrade 10, and one lucky stone 900003. It opens the inventory, selects the WEAPON slot and presses BtnUpgrade. It then picks the material from the list, opens the lucky stone window, adds one and confirms. It checks that `LabelLuckyCount` reads "1" and presses upgrade. I'll wait until the client sees the equipped weapon's `upgrade` at 1 or above. Then, under `server.State.Sync`, I'll assert that gold dropped by 121, the material item is gone and the lucky stone stack is gone. The expected costs, 121 here and 11 * 20 * 11 later, have to match the server's pricing rule. I still need to check that rule rather than assume it.

The second half covers the grade-up. I click MainItem to put the fed item back, then choose the upgrade-10 item from the material list as the new main item and upgrade it. The original 106002 was consumed in the first step. So if an unequipped 106002 shows up in the client's `ItemList`, it can only be the graded-up item. The server should also no longer hold the old item number, and the gold total should fall by the second cost. If the server or client does not handle this yet, the other changes have to supply it.

The test should pin down several things: the UI path from inventory to workshop works, picking a material really selects it, the lucky stone count shows in the window, both upgrades are charged exactly, the consumed items disappear on the server, and an item at 10 is replaced by the next grade instead of going to 11.